The object pool factory methods in ObjectManager each stash their result in a throwaway local and return it on the very next line. That covers the create methods for gates, through pieces, transform sets, doors, jump sets, speed-up sets, channels and single buildings. One of those locals is even misspelled ("chanel"). The same pattern shows up where Gate builds its sliding tween. It is pure noise that makes these small factories harder to scan and invites copy-paste drift. Please tidy them so each factory returns its value directly, with no change to what is instantiated or returned.

Each create method in ObjectManager does the same thing: instantiate a prefab from ResourceManager.Instance and return it. Some return the bare GameObject, as createThrough, createChannel and createSingleBuilding do. The others first call GetComponent to return the component the prefab carries: Gate, TransformSet, Door, JumpSet or SpeedUpSet. None of them reads the data argument. Every one of them puts the result into a local (script, set, transformSet, chanel, building, go) that is used only by the return on the next line. In Gate, the tweener from transform.parent.DOLocalMoveX(...).SetEase(Ease.Linear) is held in twe only so it can be passed to seq.Append.

I want to drop those single-use temporaries. Where the method still needs the instantiated object for a GetComponent call, I keep the go local, because it is used, and return go.GetComponent<T>() directly. Where the method returns the GameObject itself, I return the Instantiate(...) as GameObject expression directly. I could go further and write these as expression-bodied members, or merge the Instantiate and GetComponent into one chained call. I'd rather keep the methods' shape and the existing comments as they are, so nobody has to wonder whether the edit changed behaviour. In Gate, I inline the tween expression into seq.Append and leave the rest of the sequence set-up alone.

On edge cases, nothing should move. The "as GameObject" cast still yields null if the result is not a GameObject. GetComponent still yields null when the prefab lacks the component, as the existing comment on createGate warns. Evaluation order is the same: Instantiate still runs before GetComponent, and the tween is still built before the sequence is appended to. The destroy methods and the pool wiring stay as they are. The methods keep their names and signatures, so callers that register these factories with the pools need no edits. The misspelled chanel simply disappears along with the local it named.

Because this is a pure refactor, any test should confirm equivalence rather than new behaviour. Asking each pool for an object should still give an instance of the right prefab, with the expected component attached where the method returns one. A Gate that triggers its slide should still move its parent to endx over the given time with linear easing, and then run the appended callback.